The train test still assumes the old layout: it checks a hard-coded start position of (384, -1000), runs only until the train reaches Y 60, and parks a victim car at a point relative to the train. The train's line is now meant to run down x = 384, across the ring road at the top of the map and into the ring. The test should check that the train actually reaches the inside of the ring while active, and that a car on the road at the bottom of the ring, in its path, is wrecked when the train gets there.

Right now the test asserts the exact start vector (384, -1000), runs the race state for up to 300 frames while the train's Y is below 60, and then only checks that Y has grown past the start. It then puts a computer car 150 units ahead of the train and resets it there each frame for up to 40 frames, expecting it to become inactive. That pins down a spawn point instead of behaviour, and a point relative to the train need not lie on any road once the track crosses the ring.

I drop the start-position equality but still read startPosition. I run for up to 500 frames until the train is active with its centre between Y 384 and 420, then assert IsActive and an InRange on Y. This confirms it crossed the top of the ring road, between Y 40 and 250, and now stands inside the ring. A 36-unit window could be jumped in a single frame at high speed, so the InRange check is what catches that. The victim is held at the fixed point (384, 620) on the bottom road. The train has further to go now, so I raise the loop bound to 60 frames, keeping IsActive false as the final check.